After calling Stop on a Brinolor.Timer, the Canceled property still reports false. Callers cannot tell that the timer was stopped. Canceled should stay true after Stop until the next Start. Start after a Stop should run normally again and fire the callback.

Right now Stop uses Interlocked.Exchange to put a fresh CancellationTokenSource into mCancellation and cancels the old one. The pending Task.Delay holds a copy of the old source, so the current run is cancelled. But Canceled reads mCancellation, which is now the new, uncancelled source, so it returns false straight after Stop. Swapping the source on Stop is the cause. I'll have Stop cancel mCancellation in place. The fresh source moves to Start: if the current one has IsCancellationRequested, Start creates a new one before taking the local copy for the callback. A run in flight still checks the source that was current when it started, so a later Stop still cancels it. Both comments that describe the swap have to be rewritten.

The test should start the timer and stop it at once, then check three things. Canceled is true. The callback does not fire within a window longer than the period. After a second Start, Canceled is false again and the callback does fire.